When the Visor SAT JSON response loads, the session-closing logic runs against that JSON document instead of a proper log out page load. After a page error, the log out page keeps being re-requested in a loop. The session should close cleanly once, in both cases.

Today, in SATWebBrowser_DocumentCompleted, ImportVisorSAT is called when the URL starts with the ConsultaIngreso bridge address. The import sets the step to LogOut, and execution then falls through to the pause and the step switch. So the session is closed while the browser is still on the JSON response, and not on the log out page. I want to return right after the import. The session then closes when the log out page's own load reaches the switch. This means ImportVisorSAT, or whatever finishes the import, has to navigate to Links.Declaraciones.LogOut. I still need to check that it does, or the browser will sit idle.

The error handler only navigates to log out when CurrentStep is not LogOut, and it never sets the step. When the log out page loads, it runs the old step's logic, which probably fails again and navigates again. That guard never trips. I set CurrentStep to LogOut before navigating, so a second error stops there. Tests should check two things: the import path closes the session exactly once, on the log out load, and an exception produces one log out navigation, not a loop.